The mod service in SELDAVO is hard to read where it handles the local modset files. Three methods build a path under LocalAppData to either the optional or the default modset file. They name that variable inconsistently (appDataPath, strPath) even though it points at a specific file, not at the AppData folder. They also spell out System.IO and System.Environment in full at every file call. I want this cleaned up so each path says which modset file it refers to and the file I/O reads consistently. Behaviour must stay exactly the same: same files, same reads and writes, same error handling.

Three methods read or write modset files under LocalAppData. The optional-mods method (it filters GetAllServerMods by Optional) builds a variable called appDataPath that ends in optional.modset and calls System.IO.File.ReadAllLines on it. GetDefaultMods builds strPath ending in default.modset and uses System.Environment plus System.IO.File. SaveDefaultMods reuses the name appDataPath for default.modset and fully qualifies File.Exists, ReadAllLines and WriteAllLines. So the same name appDataPath means two different files in two methods, and none of the names say which modset is involved. That makes it easy to mix up the optional and default files when reading or editing this code.

I'll add a using System.IO directive so the calls read as plain File.*. Then I'll rename each variable after its target: optionalModsPath and defaultModsPath. In GetDefaultMods I'll also switch to var and drop the System. prefix on Environment; the file already imports System. I considered pulling the shared path prefix into a helper or constant, since all three methods repeat the same concatenation. I'm leaving that for now to keep this a pure rename with no risk of changing the strings. The one real check is whether a bare File collides with any other type named File visible from this namespace, such as a model or view-model type. I still need to look at that before relying on the using. The concatenated path strings, the try/catch blocks and the early return in SaveDefaultMods all stay as they are.

Nothing outside the file should need to change, since only locals and a using are touched. A test should pin down the behaviour this must preserve. GetDefaultMods should read the default.modset lines. SaveDefaultMods should not rewrite the file when its contents already match modFolderNames, and should write them when they differ. Optional mods should be resolved from optional.modset.